Several pooled types each keep their own private static stack of free instances and repeat the same "pop if available, otherwise construct" and "push back" logic. These include the scoped poolable, its wrapper, FX configs and pathfinding node ranges. The duplication makes pooling inconsistent and harder to maintain. We want one shared free-list mechanism per type that these classes all use, with no behaviour change for callers.

Right now Poolable<T> has a static Stack<T> Free, and Pool() pops from it or news up a T. PoolableWrapper<T> keeps its own Stack<PoolableWrapper<T>>. FxConfig and NodeRange each carry a private stack called Pool and repeat the same ternary. Every copy is the same free list. The only differences are what happens to the object before it goes back: Poolable clears IList/IDictionary contents, the wrapper resets value, and NodeRange calls Clear(). I'll pull the free list into a generic static class, ObjectPool<T> where T : new(), with Get and Return. The per-type reset stays in each caller, because resetting is type-specific and doesn't belong in the pool.

A static generic class gives one stack per closed type, the same as the old per-class statics, so behaviour is unchanged. One subtlety is Poolable<T> and code that pools List<int> directly. Both would now draw from the same ObjectPool<List<int>>. That is fine as long as every return path clears the object first. Callers that return without clearing need a look. Like before, there is no thread safety and no guard against double returns. A test should check that Get after Return hands back the same instance, and that a pooled list comes back empty.